The RoutDrv tests only ever talk to the router over a plain TCP connection, so reads made through an SSDU transit connection are never checked. A short, CRC-valid reply coming back on an SSDU link should leave the read with no result and the driver reporting no response. These tests, and FormMainTests, should also stop interfering with other tests that share the same settings.

Today the Exchange helper in RoutDrvTests starts a loopback listener and makes a TCP connection with Stand.Tcp and a 300 ms respTimeout. It connects that connection and hands it straight to RoutDrv. The read cases check trBadResp for malformed replies and trNoResp when the peer stays silent, but only on a bare link. RoutDrv can also sit on a ConnectionSsdu whose transitConnection is the TCP link, and the reply path there is probably different, so it deserves its own case. The behaviour I want pinned down is that the short frame WithCrc(0, 2, 7, 0, 0), sent back over an SSDU link, makes the read return null with TpRes equal to trNoResp.

I'll give Exchange an optional ssdu flag that defaults to false, so every existing call stays as it is. When the flag is set, the helper wraps the TCP connection in a ConnectionSsdu, connects that, and builds RoutDrv on it. This exercises the real wrapper, which a separate fake would not. The listener still stops after each exchange. These tests, like FormMainTests, probably touch shared ini-backed settings, so I'm putting both classes in the "ini" xUnit collection to keep them from running in parallel.